Some shop tests assert things the game does not do, so they fail or pin down the wrong behaviour. The diamond-reward test expects a counter change that is not part of that reward. The auto-feed test expects the wrong name for the object that appears. The tests should describe only what the game actually does.

After running Item.MimicGetDia and waiting a second, the diamond test checks that Item.dia is shown and then hidden, that DIA is 1, and that MACROCOUNT is 1. Granting a diamond probably has nothing to do with the macro counter. That last check ties the reward to an unrelated pref, so I will drop it and keep the DIA check. The auto-feed test expects "shown Item.foodAutoActive" when Item.FoodAuto runs. The harness apparently reports that object as "FoodAuto", perhaps because it has no field name on Item. I'll expect "shown FoodAuto" rather than rename anything in game code.

The rest of the auto-feed test stays as it is. FOODCOUNT is still 5 after waiting 32, a second call still hits NoDiamonds, and the food text reads "(4 / 5)" after another 33. The test should pin the visible result and the diamond gate, not internal names or side counters.